Each test class in the game's test suite resets by hand the static state it happens to touch before starting the game again. The ad tests clear SDK event handlers, Tapjoy's connection flag, the server clock and AdManager's defaults. Every new field means another hand-kept list. These lists drift out of step with each other and with the shared start. Starting the game in a test should always give the statics of a fresh process, with no per-test bookkeeping.

Today the ad tests' Start does its own reset before anything else. It walks IronSourceEvents, Tapjoy and TJPlacement by reflection and nulls every private static delegate field. It sets Tapjoy.IsConnected to false through its property and clears SessionHandler.isServerTimeFetched and Global.serverTimeForFreeSpin. It puts AdManager's flags back to hand-copied values: adPlacement Default, the cooldowns at 240 and the free coin reward at 20. Then it sets the placement environment variables and calls TestGame.Start. Those copied initial values go stale silently when the real defaults change.

I am moving this responsibility into TestGame, so that Start and StartIn restore a saved snapshot of the statics. That way the ad tests only apply their settings and start. The other classes' lists go the same way: the mission sets, the PlayFab and cloud-save flags, Social.Active, typeOfPayer, and the Global city and level-up flags. Tests that restart on an existing folder use StartIn(dir) instead of setting GAME_DATA_DIR and calling Engine.Reset and Program.Start themselves. ServerDataTests writes server files before starting, so it restores the snapshot in its constructor. The snapshot probably needs checking for SDK delegate fields and property-backed statics such as IsConnected. A test should pin down that an ad callback registered in one test does not fire in the next.